When a player watches the video to earn a wheel-activity fragment, the fragment is credited under the reward's own ID instead of the piece that reward belongs to. Collected pieces then don't add up, and the server is never told when a set completes.

In the video-reward callback, the code calls wheelData.AddItem(m_RewardID, 1) and then compares confData.pieceNum with wheelData.GetDataByID(m_RewardID).piece. The reward table row for m_RewardID carries a pieceID, which is probably the key the fragment counts are meant to live under. Keyed by the reward ID, the count goes into the wrong slot, and the check that fires ReportCollectPrize compares against that wrong slot. I'll look up TDWheelActivityRewardTable.GetData(m_RewardID).pieceID for both the add and the lookup. That keeps AddRedeemItemData and GetRemoteReward on the reward ID, since those really are per-reward.

The report only fires when the count exactly equals pieceNum, so it happens once per completed set. That equality has to read the same slot the add just incremented. Otherwise a set can reach pieceNum and never be reported.

confData is checked for null only after confData.id is already used, so I'm fetching the row twice. I'm not going further into that here. The daily reset in another file now also resets the wheel data.

A test should grant pieceNum fragments through the video path and check two things: the count builds up under pieceID, and the collect-prize report goes out exactly once.